The Brazil laser multimodal paperwork report prints nothing for a shipment's materials, because nothing ever feeds it the shipment's rows. The data-fetch code and the group footers expect the shipment's PrintPaperWork records together with the PrintPaperWork2 columns they print, such as the MULTI fields, the IMO show flags and InnerPack. The report should load that data itself when it starts, sorted the way the LaserMultiModal report sorts it, so that the groups break correctly. The report should also call the shared utility helpers the same way other reports now do.

Right now LaserMultiModalBrazil has FetchData logic. It reads Fields("RegType"), DeptCompanyID and the other fields, and it swaps txtDOTName's DataField to ShippingName for RegType 3. It also has footer handlers that test m_intRegType. But no part of the report sets DataSource or DataMember, so those fields have nothing behind them. I plan to add a ReportStart handler, because that is where the data needs to be bound before any section formats. CheckLists does the same thing from its own code with OpenDataSet.

The query selects PrintPaperWork.* and aliases Class as ClassDOT, which matches the alias used by the Expected report's query. It then pulls the specific PrintPaperWork2 columns the layout prints. The join is on ChemicalID, and the filter is the report's ShipmentID. For the sort I'm copying LaserMultiModal: ShipmentID, OverPackID descending, PackageID, ChemicalID. The group headers and footers depend on those keys being contiguous, so a different order would break them.

Some edge cases need attention. The join is an inner join, so a chemical with no PrintPaperWork2 row drops out of the report. I'm accepting that, on the assumption that the sibling probably behaves the same way, but it's worth checking. If OpenDataSet fails, I leave the data source unset rather than binding a Nothing dataset. ShipmentID is concatenated straight into the SQL as a number, which matches how CheckLists builds its query. The dataset is opened into a local variable and handed to the report.

Separately, the call sites are moving from CommonSystem.Utility.CC/NC to plain Utility, like the other reports, so the RQ prefix check on txtDOTName changes too. Its behavior is unchanged: it still drops the first three characters.

A test should run the report for a shipment that has overpacks and several packages. It should confirm that rows appear with the MULTI and IMO columns filled, that ClassDOT resolves, and that the groups break in OverPackID-descending order.